In the TIG settings window, saving prices while a currency other than BRL is selected wipes out the stored BRL prices for energy, argon gas and work. The saved file comes back with those values empty. Also, once I save, switching currency or weight, or saving again, falls back to the values read when the settings were opened, not the ones I just saved. Separately, the gas grid is not refreshed in one of the form's reset paths. Prices in every currency should survive any save, and what is shown should match what was last saved.

The save routine builds a fresh MainTig row and copies a listed set of columns from xRowOpen. Then it overwrites only the prices for the currently selected currency from the text boxes and writes the file with WriteXml, which replaces the whole file with that single row. Any column not copied and not overwritten from the text boxes is written out empty. The copy list covers FLOW_LT_GAS_AR_100, JOBTIME_FILTER and the EUR prices, but it has no PRICE_BRL_ENERGY, PRICE_BRL_LT_GAS_AR_100 or PRICE_BRL_WORK. So a save made in any currency other than BRL loses the BRL prices. I add those three copies next to the other currencies, matching what the MIG settings form does for its BRL columns.

The second problem is that xRowOpen is only set in OpenConfig. After a save it still holds the row as it was read. FrmSetting_ChangeValueCurrencyOrWeight reloads prices from xRowOpen, so switching currency right after saving shows stale values. A second save in another currency would copy those stale values back over what was just written. Reading the file again after each save would also work, but assigning the row just written to xRowOpen is simpler and keeps one source of truth. OpenConfig still has to run before the first save, and I update the comments to say "last open or save". Unsaved text-box edits are still dropped on a currency switch, as the summary comment already states.

Separately, the routine that ends with TB_Init and DGV_ClearSelection leaves the gas grid as it was. I call DGV_Gas_Init between them so the grid is rebuilt before its selection is cleared.

Tests should cover these cases:
- Save in EUR and check that the BRL prices are still in the written file.
- Save, switch currency, and check that the saved values are shown.
- Save twice in different currencies and check that neither save undoes the other.